If the socket drops while a player is searching for a match, pressing Cancel in the search panel does not bring them back. The player should return to Online status, with the home Play button usable again, even when the server cannot be told about the cancel.

The test sets the matchmaking wait to 60 seconds, presses home_menu/playButton, waits, disconnects the WebSocketInitializer and then cancels. The expected result is PlayerDataAsset.MainPlayerStatus back at Online and the Play button interactable. The likely cause is that the cancel path depends on the socket. Either it sends a cancel request and only resets local state when the server acknowledges, or it exits early when there is no connection. Either way the player stays stuck in the searching state. I still need to confirm which of these the cancel handler does.

The fix I want is to reset the local state on cancel whether or not the message goes out. I would rather not block the cancel because the socket is down, since the player has no other way out of the search panel. One edge case is a late acknowledgement after reconnecting, which should not re-enter search or flip the status twice. The test should pin down both the status and the button's interactable state after the cancel.